In the map-snapshot code, two local names no longer say what they mean. The fixed width is called "TamMin", which suggests a minimum size, but the comment says width is fixed and height follows the area. The saved PNG path is called "cam2". Rename both so the intent is clear. Behaviour must not change.

The capture routine takes the width as a constant of 1536 named TamMin. It computes the height as that constant times _area.height over _area.width, rounded. The comment beside it says the width is fixed at 1536 and the height follows the area's shape. "Minimum size" is therefore misleading: for an area taller than it is wide, the height exceeds 1536 and the constant is not a minimum of anything. Further down, the path returned by Arquivo(_id) goes into a local called cam2, which reads like a second camera. That is confusing next to camObj in the same method. I will rename the constant to Largura and the path to caminho, both Portuguese like the rest of the file.

Both names are local to their method, or to the small try block in the case of the path, so nothing else in the project should need editing. The values, the arithmetic, the RenderTexture size and the PNG write stay identical. There is nothing new for a test to pin down beyond the existing snapshot output still having a width of 1536 and the same file path.